When the frost boss dies, its debuff effect does not stop. It keeps running after death and can go on hitting the player after the fight is over. The magnetron boss has the same problem with its magnetize effect. On death, the boss's recurring effect should end.

Right now the spawn path calls StartCoroutine(Debuff()), and OnDeath calls StopCoroutine(Debuff()). That second call builds a brand-new iterator by invoking Debuff() again and asks Unity to stop that one. It was never started, so the routine that actually runs is left alone and keeps applying its debuff after death. EnemyMagnetron has the same pattern with Magnetize(), so I'll fix both.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and stop exactly that handle in OnDeath. StopAllCoroutines is another option, but that could cancel other routines that EnemyBase or death handling might depend on. Stopping by string name would need a switch to the string overload. One open edge case: if OnDeath runs before the spawn code, the handle is null, and I still need to check how StopCoroutine treats a null handle. A test should kill the boss mid-fight and check that no debuff or magnetize ticks happen afterward.